The test suite gives different results depending on the culture of the machine that runs it. crs.exe sets ru-RU itself, so in production decimals are written with a comma. The tests should run in that same culture whatever the host's locale is, and assert what users actually see, such as "2,5" and "+3,3". They should not pass or fail according to the developer's regional settings.

Right now the decimals in the generated table and in the pptx NPV_table are formatted in the test host's current culture. That is why the assertions expect "2.5", "3.3" and "+3.3", which only hold on an invariant or English-like machine. crs.exe itself switches to ru-RU, so the expectations describe output a real run never produces. On a Russian-locale machine these tests would already fail. I'd rather fix the culture once for the whole test assembly than add per-test setup or format numbers invariantly in the code under test. A module initializer setting both CurrentThread.CurrentCulture and DefaultThreadCurrentCulture to ru-RU covers every test and the threads they start. net48 does not declare the attribute, so I declare it myself in System.Runtime.CompilerServices.

With that in place, the expectations become "2,5", "3,3" and "+3,3". The integration test that goes through Program.Main for era-load is meant to check parsing "30.5" on a machine of another culture. It now has to set InvariantCulture explicitly before calling Main, or it would only exercise ru-RU. It should still assert that the value comes through correctly.